The kitchen food-slot code uses cryptic names and a throwaway local, such as a single-letter alpha parameter and a recipe variable read once. I want these names to be clear so the show/hide logic is easy to read and maintain. Nothing the slot displays or does should change.

In ProcMakeFood the setup code fetches the recipe with Recipe.GetById(procId) into a local rd only to read FoodId from it once. SetShowHide takes a parameter named a, which makes the two branches harder to follow. When m_TimeLabel exists, the value is applied to both m_Sprite.alpha and m_TimeLabel.alpha. Otherwise the sprite's GameObject is active only when the value equals exactly 1.0f. I plan to inline the recipe lookup and rename the parameter to alpha. That keeps the behaviour identical, including the exact float comparison, which I am deliberately not touching. This is a readability pass, not a logic change.

The neighbouring controllers and the list get the same kind of cleanup. Their short names become descriptive ones, and sound and scene string literals become named constants. Those constants need to exist with matching values, which I still need to check. There is nothing new to test here. The existing behaviour should hold: alpha is passed through when the label exists, and with no label only 1.0f keeps the sprite active.